The xUnit test methods in PlayerTests carry "JobNN_" prefixes, such as Job10_WalkJumpCrouch and Job14_AimFlipsAndHexCursorSnaps. These numbers are unclear to anyone reading test output, and they tie each test name to an outside numbering that means nothing inside the codebase. The tests should have plain descriptive names, so that results read cleanly and stay stable if that numbering changes.

In PlayerTests, every [Fact] method begins with a numeric job tag: Job10, Job11, Job13 and Job14. The rest of each name already says what the test checks, for example FallDamageRegenerationAndEffects or CameraFollowsStopsAtLimitsAndHandsFocus. So the prefix only adds noise to test runner output, and readers may wonder why 12 is missing. I'll strip the prefix and keep the descriptive part unchanged. That is better than replacing it with another grouping scheme, because the class name already groups the tests. The bodies and their setup through Rig.Level and Aim.Level stay the same, as does the Hidden<T> reflection helper, so behaviour does not change.

This is a pure rename, so there are few edge cases. The main risk is something that refers to the old names as strings: a CI filter, a skip list, or docs that cite them. That still needs a look. Other test classes probably use the same JobNN_ convention and should be renamed the same way to stay consistent. I also need to check that no two stripped names collide within one class. No new test is needed. The existing facts should pass exactly as before under their new names.